The ribbon's input items have no UI-level test coverage. Today nothing checks that a user can drive the combo boxes, the font combo box or the text, numeric, date and time editors through the control itself, only their properties in isolation. Tests should confirm that a combo box drops down, picks an item and closes when one is clicked, and accepts a typed item. They should also confirm that the font box lists the system's font families and that each editor takes typed text on Enter and shows it in its own format. This would catch regressions in the paths users actually touch.

The test class already has a small toolkit for driving the ribbon as a user would. `Run` builds a form, a ribbon and a group. `Find` walks an item's `XRibbonElement` tree for the first element matching a predicate. `Click` and `Pump` handle input and let messages flow. The existing tests use these for tabs and contextual tab visibility. None of them touches the editor-style items, so the combo and picker behaviour is untested where it matters, at the point where a click or a keystroke arrives.

Typing is the piece the toolkit lacks. Each editor hosts a real WinForms control inside a `ControlHostElement`. So I want one helper that finds that host, clicks it to give it focus, and casts its `Control` to `TextBoxBase`. It then replaces the whole contents with SelectAll and SelectedText, which is like a user typing over the selection. Enter goes in through the protected `OnKeyDown`, reached by reflection, because sending real key messages would be fragile in a test host. After that it pumps and returns the text box, so callers can assert on what is shown after formatting, not just on the item's value. I assume the ribbon's editors commit on Enter through the hosted control's key handling. If they handle Enter somewhere that `OnKeyDown` never reaches, that needs a look.

For combo boxes, dropping down means clicking the `ObjectModelPanel` inside the item. Picking an item means clicking the enabled element whose type name is `RepeatButtonElement2`. That name is unclear, but the drop-down list items probably render as it, and matching by name avoids depending on a type that may not be public. After the pick I check `SelectedIndex`, `Text` and that `DroppedDown` is false again. Typing "Cherry" must then select index 2, which proves typed text is matched against the items.

`RibbonFontComboBox` should hold exactly `FontFamily.Families.Length` items. Typing the last family's name is a good edge case: it sits at the end of a long list, so it checks that the match is not limited to the first entries. I type it while the list is dropped down, to cover typing with the popup open.

For the editors, the assertions should pin down both the stored value and the displayed text. With `DecimalPlaces = 2`, the numeric box turns "12.5" into "12.50" with value 12.5m. The date picker parses ISO "2024-03-05" and shows it as `ToShortDateString()`, so the test doesn't depend on the machine's culture. The time picker shows "13:45" and holds a 13:45 `TimeSpan`. Only the test file changes. If any assertion fails, that points to a real defect in the item rather than a reason to loosen the test.